The skill and option-label strategy code no longer builds now that the client table definitions are grouped as classes instead of namespaces. Its imports of the skill Description and item OptionLabel tables are rejected. It should compile again and behave exactly as before.

This file has two namespace blocks under NGameProcess.NField.NFunction.NStrategy.NSkill, each with its own using list. One imports ClientLogic.Table.NFlyweight.NBattle.NSkill.Description and the other imports ClientLogic.Table.NFlyweight.NItem.OptionLabel. Elsewhere OptionLabel, Skill, BinaryActive and Parts are now pulled in with using static, which shows they are types. The new NSkill entry Activator is a class that wraps its Flyweight and Serializer. C# does not allow a plain using directive to name a type, so these two imports break the build. Description probably went the same way.

Other files switch to using static, but here I think nothing relies on those imports. The code probably reaches what it needs through Logic.NTable.NFlyweight.NBattle.NSkill and the NOptionLabel strategy namespace, so I'll drop the two directives. I still need to check that no unqualified name in either block resolves differently or becomes ambiguous, for example a bare Flyweight. The check is a clean compile, plus skill descriptions and option labels rendering the same text as before.